When the tree viewer opens a tree that has no branch with index 0, the first update fails because nothing is found to scroll to. The viewer should still open and start scrolled at the topmost branch, meaning the one with the lowest index.

In Update, after the first frame, the viewer sets up connectors and sizes the viewport content. It then looks up firstBranch with FirstOrDefault on index == 0 and reads firstBranch.transform.localPosition.y to set the ScrollRect's verticalNormalizedPosition. The comment says this assumes a branch with index 0 exists. When none does, FirstOrDefault returns null and the transform access throws. The scroll is never set, and probably the rest of that first-update work is lost too.

I'll keep the index 0 preference and fall back to the branch with the lowest index, using OrderBy on index and First via the null-coalescing operator. I prefer that over skipping the scroll, because the user should still land at a sensible top, and "lowest index" matches "starts at 0" in intent. If branches is empty, First still throws. I'm leaving that as-is for now, though it is worth a check on whether an empty tree can reach this point. The comment needs updating to say the same. A test should open trees whose indices start above 0 and confirm the scroll targets the lowest-index branch.